The build tool starts an external process and waits for it to finish, but it never releases the Process object. As a result, OS handles and pipe resources leak on every run. The process object should be disposed once its exit code has been read, so repeated builds don't pile up handles.

Right now the code calls Process.Start(psi) and stores the result in a local. It drains StandardOutput with ReadToEnd, calls WaitForExit, and copies ExitCode into this.ExitCode. Nothing ever disposes the process, so its handle and redirected stream stay alive until finalization. In a long-running host, or across many build steps, those handles accumulate. I'll wrap the process in a using block around the read, the wait and the ExitCode read. ExitCode has to be read before disposal, because reading it afterwards throws. The drain-before-wait order stays, since that order is what keeps a full pipe from blocking the child. The results come from a file, so nothing later needs the process.

The same pattern shows up elsewhere: AssemblyProcessor needs host disposed alongside pdbReader. Other spots that create disposables probably deserve a look too. A test should check that ExitCode is still populated correctly, including for a nonzero exit, once disposal happens inside the block.